The delay-line capacity check in the puddle node scheduling code works out the same sum, the current count plus the puddle's simulation node count, twice: once in the comparison and again in the assignment. It should be computed once, with the behaviour unchanged.

Before scheduling the cache fill jobs, the code makes sure puddleNodesDelayLine can hold one more entry per puddle node. The comment says at most one entry per node is added each frame. It compares Capacity against Count() plus puddle.simulationNodeCount, and if that is short it sets Capacity to the same expression. That calls Count() twice when the capacity is short and spells the arithmetic out twice. The two copies could drift apart if someone edits one and not the other. I don't know the cost of Count() on this container, and it still needs a look, so evaluating it once is also a small saving.

I'll put the sum in a local, delayLineCapacityNeeded, and use it for both the comparison and the assignment. The strict less-than stays, so capacity only ever grows, and when it does it grows to exactly the required size, as before. Nothing runs between the two uses, so hoisting the sum does not change what Count() sees. No other code depends on this. A test should check that after scheduling, Capacity is at least Count() plus simulationNodeCount, and that a capacity that is already large enough is left alone.